The calendar carousel has no real pages to swipe through. The base class only remembers its date and redraws on layout. It never builds views for the periods before and after the shown one, never reports swipes or page changes, and does not track whether today is on screen. The year view also always says it does not contain today. Horizontal paging should work the same way for every carousel type, and callers should be told when the pages scroll.

Right now `CalendarCarousel` stores `_date`, exposes a no-op `DateSet` hook, and its `LayoutSubviews(bool force)` only calls `SetNeedsDisplay`. Nothing scrolls, so every subclass would need its own pager. `YearView` declares `ContainsToday` as a bare getter that is never assigned, so it is always false. I want the paging in the base class: a horizontal pager over three reused pages keyed -1, 0 and 1. When a swipe comes to rest, it reports the page change, snaps back to the middle page and asks for each page to be reloaded for its offset. That keeps a fixed set of views no matter how far the user swipes, instead of creating a view per period. Subclasses only supply a page through an abstract factory; `YearView` returns a `YearBody`.

The base constructor wires the pager's page-changed, reload and scrolling events to handlers in this class; `PageChanged`, `ReloadPage` and `ViewScrolling` need a look to confirm they exist with matching signatures. It also forwards scrolling to a public `Scroll` handler. The factory is a virtual call made from the base constructor, so page creation must not depend on subclass fields. `YearView` adds its header after the base constructor, so the header sits above the pager. On layout the pager gets the carousel's bounds and lays out at once. The pager recenters when the width changes and after a swipe comes to rest, and it treats a zero width as the middle page. `UpdateTodayVisibility` marks today visible only when `ContainsToday` holds and the given day is still `DateTime.Today`, so a stale date after midnight reads as not visible. `YearView.ContainsToday` should compare the shown year with today's year. Tests should pin down that the content offset lands on the middle page after layout, that a finished swipe reloads all three pages and recenters, that `Scroll` fires, and the today flag in both cases.